After an artifact evolves, the result window opened once the animation finishes sometimes lists the wrong consumed artifacts, or none. It should always show exactly the materials used in that evolution, even if this window's own selection is reset or changed in the meantime.

When the evolve succeeds, the window stores the new state in m_CurArtifactData and opens window 3211 with a callback. That callback builds the result window's parameters using m_OldArtifactData, m_CurArtifactData and m_ArtifactDataDict, reading them only when the animation completes. The dictionary goes across by reference. If this window clears or refills m_ArtifactDataDict between starting the animation and the callback, which is probably what happens when it refreshes after the upgrade, the result window sees the altered contents instead of the materials actually spent.

My fix is to copy the dictionary into a local usedArtifactDataDict at the moment of success and have the lambda capture and pass that copy. A new Dictionary built from the old one is enough because I only need the set of entries frozen. The ArtifactData objects are still shared, so if those are changed in place this won't help; that needs a check. The two artifact fields are read the same late way, and whether they need the same treatment still needs a look. A test should clear m_ArtifactDataDict before the animation callback fires and confirm the result window still gets the original entries.